The tour scene is built in code, but every renderer it creates (ground, boxes, hand meshes, markers, logo, video spheres, the ball) comes with no material at all. Anything that looks up or recolours an object's material, or tells objects apart by material, finds nothing. Each of these renderers should have its own blank material named after its object. Separately, the teleport layout in the main scene is off. The two teleport areas should sit symmetrically at (-3, 0, 3) and (3, 0, 3), and the third point should move behind the start, to (0, 0, -4).

Right now the builder adds a bare `MeshRenderer` in several places: the hand mesh under each hand object, hidden markers, the logo's `Logos` object, video spheres, the ball, and every object made by `Box`, which includes the ground. None of them gets a material. A renderer with no material has nothing for the scene logic to read or tint. Probably the input-driven session runner now being wired up needs to inspect or recolour these objects. An empty material slot gives it nothing to act on and nothing to tell objects apart by.

The cause is the same bare `AddComponent<MeshRenderer>()` call repeated in six places, so I want one small helper, `Blank(GameObject)`. It adds the renderer and assigns `sharedMaterial` from the existing `Mat` factory, named after the target's `name`. Reusing `Mat` keeps every material on the same `Unlit/Color` shader the logo material already uses, so I add no new shader dependency. I could pass an explicit material name at each call site, as `LogoMat` does, but naming by the object is simpler. It also makes a material traceable back to its object without any extra bookkeeping. I assign `sharedMaterial` rather than `material` because these are freshly made, unshared instances, and that avoids Unity cloning them again on access.

There are a few edge cases. The name is read when `Blank` runs, so it must be called after the object is named. That holds everywhere, because `Child`, `new GameObject(name)` and `Box` all name the object at creation. The hand mesh is named with a "Mesh" suffix, so its material carries that suffix too. Objects with the same name, such as several `Box` calls given one name, would get distinct materials that share a name. That is acceptable, since each renderer still has its own instance. `Shader.Find` returning null would break all of these at once, but `Mat` already depends on it for the logo, so that risk is not new.

The teleport setup changes its arguments alone. The two areas go to the symmetric (-3, 0, 3) and (3, 0, 3), and the third vector goes from (-4, 0, 4) to (0, 0, -4). I still need to check what `BuildTeleportAreas` does with that third argument. That tells me whether anything else in the scene, or any expected positions elsewhere, assumed the old spot. The other call sites that build renderers should also be checked, so that none still adds a renderer without `Blank`.

A test should build the main scene and check every `MeshRenderer` in it. Each one needs a non-null `sharedMaterial` whose name equals its GameObject's name, and no two renderers may share one material instance. It should also assert the teleport area positions and the third point at the new coordinates.